Each builtin audit report builder writes its result rows through its own routine, so the same kind of row can be handled differently from one report to the next. This report should store its inherited ("I", YES) and directly set (NI, NO) rows through the same shared path the other builtin reports are moving to, for success, failure and all audit types. The inheritance-mode check should read the mode from the data module where it is now defined. Which rows appear, and when, must not change. Only where they go changes, so every report ends up with consistent output.

First, what the code does now. It checks `AuditReportInfoSelection.InheritanceMode` against three `NTFSAuditorCommon.InheritanceMode` values and sets at most one of `IsAllInherited`, `IsAllNotInherited` and `IsFullControlPermitNotInherited`. Any other mode sets no flag and produces no rows. For each of SUCCESS, FAILURE and ALL there are two passes, one inherited and one directly set. Each pass runs `SearchForAllEqualityPermissions` against the advanced entry for the SID. If basic rights or leftover advanced rights exist, it emits a row through `SearchForBaseAdvancePerms`. If no advanced-driven row was written but basic rights are present, a fallback emits one. Between the two passes the lists are cleared so inherited advanced rights do not show up again on the NI row.

Why it needs to change: the other builtin reports are being moved off their private writers. `PopulateDatatable`, `WriteBuiltReportAuditLog` and `FinalFileReportTextFile` are all being replaced with `StoreSearchCompactedPermissions`, and those call sites keep the argument list they had. If this builder keeps calling `SearchForBaseAdvancePerms`, its rows go somewhere different from everyone else's. The inheritance-mode enum also has to be read from `NTFSAuditorDataCom` rather than `NTFSAuditorCommon`.

How I'll do it. I'll point all twelve emit calls at `StoreSearchCompactedPermissions` and leave the arguments alone: the same order, the same SUCCESS_ONLY, FAILURE_ONLY or ALL_ONLY label, YES with "I" or NO with `NOTINHERITED`, and the trailing `True`. I considered keeping `SearchForBaseAdvancePerms` as a thin forwarder so the call sites stay put. I prefer calling the shared routine directly. The other builders are doing exactly that, and a wrapper would just be another name to keep in sync. The flag setup, the `IsAdvanceListAdded` and `IsAdvanceListNotInheritedAdded` guards, and the clearing between passes all stay as they are, so the conditions for writing a row do not move.

Edge cases. Positional arguments are easy to get wrong. Here the sixth argument is `SearchedRemainingPermissions` and the seventh is `SearchedPermissions`. Another builder passes `strExtraPermissionsCat1` and `strExtraPermissionsCat2` in those slots, and there the first list is the one whose count can force a row. That lines up with this builder, where `SearchedRemainingPermissions` is the list checked in the row condition. I still need to confirm the shared routine reads these two slots the same way, or the extras will land in the wrong columns. For the enum, I need to check that `NTFSAuditorDataCom.InheritanceMode` has `AuditEntriesAppliedToSubFoldersAndFiles`, `AuditEntriesAppliedToThisFolderOnly` and `AuditEntryAppliedToCurrentFolderSubFoldersAndFiles` with the same meaning. If a value were renumbered, the flags would be set for the wrong selection without any error.

Knock-on work. `SearchForBaseAdvancePerms` probably has no callers once this is done. I'll search the project before deleting it or leaving it in place. Any remaining reference to `NTFSAuditorCommon.InheritanceMode` elsewhere should move too, so both names don't stay in use.

Tests. For each of the three modes, and for SUCCESS, FAILURE and ALL, a test should pin down how many rows are stored and what their labels are. "This folder only" should give only NO/NI rows. "Subfolders and files" should give only YES/"I" rows. "Current folder, subfolders and files" should give both. Any other mode should give none. A second case has inherited basic rights and no advanced key, and should still get exactly one inherited row with empty advanced lists. A third checks that an inherited advanced right never appears on the NI row, which guards the clearing step.